The test that exports an examinee together with an extra file repeats the start-wait-assert sequence by hand, because the shared export helper always passes no additional files. The helper should accept an optional additional-files list, and that test should use it. This keeps the export tests consistent and makes the extra-files case easy to cover.

The private static Export helper calls client.StartExportExaminee with caption ?? identity, the identity, the path, the folder and a hard-coded null for the additional-files argument. It then waits with WaitWhileBusy and asserts that GetState is 0. The test exporting "E" needs to pass a JSON array holding the path of extra.txt, so it cannot use the helper. It repeats those same three steps inline with a literal "E" caption and an empty path. That duplication is the whole problem: if the helper's wait or state check ever changes, this test would silently drift.

I'll add a trailing optional string parameter, addFilesListJSON, defaulting to null, and forward it in place of the literal null. Existing callers keep today's behaviour unchanged. The inline block becomes one Export call using a named argument, since caption and path sit before it and should keep their defaults. The caption still resolves to "E" and the path to "". The stored-file assertions after it stay as they are, including the check that extra.txt's content is "extra".